In the manage window, typing a prefix into the first-language search box jumps the grid to the first matching row. Once the grid moves to a new row, though, the box loses keyboard focus, and further keystrokes stop extending the search. The user should be able to keep typing in the box to narrow the search.

Right now, when txtSprache_1 holds text and a row of grdTabelle starts with it, the code selects that row. If the row is not already current, it sets grdTabelle.CurrentRowIndex = i. The following comment says that moving the current cell fires a handler that writes the whole entry into the box, and that the typed prefix is then put back. But the grid takes keyboard focus when its current row changes, so the next character the user types goes to the grid, not the box. The existing test set .Text directly, which skips focus entirely, so it never caught this.

My fix is to call txtSprache_1.Focus() right after the row change, on the same single-line If, so it only runs when the row actually moved. I do it there, not in the cell-change handler, because that handler also fires for clicks in the grid, where the focus should stay on the grid. The test has to type real characters into whichever control has focus. It types "s", then checks that CurrentRowIndex is no longer 0 and that the box still has focus. It then types "kr" and checks that the row matches "skr" and that the box still reads "skr".